In GetConnectionString, the local SqlConnectionStringBuilder is named "connection". That reads as if it were an open database connection, not a string being assembled, which confuses anyone reading or maintaining the method. Rename it to say what it holds, with the returned string unchanged.

GetConnectionString builds a SqlConnectionStringBuilder in a local called connection. It sets DataSource from m_ServerName. When includeDatabase is true it also sets InitialCatalog from m_DatabaseName. It then sets either IntegratedSecurity or UserID and Password, depending on m_IntegratedSecurity, turns Pooling off, and returns ToString(). The logic is fine. The name is the only problem: in ADO.NET code "connection" normally means a SqlConnection, so a reader might expect Open or Dispose calls here. I'm renaming the local to connectionString, which matches the doc comment's wording and what the builder produces.

This is purely a rename inside one method, so I keep every assignment, the null-coalescing to string.Empty, and the Pooling = false exactly as they are. No callers change because the local isn't visible outside. A test only needs to confirm the output is identical for both includeDatabase values and both security modes. The other nearby readability edits in the project are independent of this.